The cable number dialog and the forms around it refer to their editors and fields by long meaningless letter strings, so nobody can tell from the validation code which box is the source pin, the destination system or the cable type. The ask is to give these controls and fields readable names that match what they hold (cable type, manufacturer, signal type, source and destination system and pin, the status box) while keeping behaviour identical: same validation order, same 50-character limit, same enable/disable sequence on OK.

Right now the OK handler disables a control called LCICKBFGHDCLPNIGJDHAKADHJAKEOJLBGPKE, runs the checks, re-enables it, closes and sets DialogResult to OK. The length check passes fields such as OLOPOGKNHEDKHAGBKKDNHJKMACGNBJDKAJIF, MBICFALPCPCJGPOIEJJMLFGKOENDIFICCHAP and HNCIBAFNIDDABGINGIPKPDGOMBPGNHNPIBPJ to ValidateCableNoLength with a limit of 50, stopping at the first failure, and the cable number check passes four more of them to ValidateCableNo. The logic is readable only if you already know which string is which editor, which makes every review of these rules guesswork.

Working out the roles from usage, the first field in the length check is the cable type lookup, the next three are manufacturer, signal type and source system, and the ones around the destination checks are destination system and destination pin. The control that gets the "-- NO DATA --" text and is disabled during validation is the cable number status box. In the sibling forms the same approach gives names like isLoaded, matchingSignalTypes, proposedCableNo, cableNoStatus, existingCables, leadingZeros, startingNumber and the btnTagNo/btnAlias/btnPanel/btnPanelAlias/btnConn buttons. I will name each after the data it carries, following the lkp/txt/btn prefixes already implied by control types, rather than introducing wrapper properties or comments that map old names to meanings; a wrapper would leave two names per control and keep the confusing one alive.

Some identifiers I cannot yet pin down with confidence, for example FJHOICDAECLDBMAGFJMODDNBPAMBLJDLNBFO in the destination length check and PJLHPPKCDBMPAGEGPNFIPJEHNOCLNLLBNCHC in the lookup form. I will leave those as they are for now rather than guess a name that might mislead; a wrong name is worse than an opaque one. The same applies to any checks in the hidden middle of the validation methods that I have not traced.

Because these are partial classes, every rename has to be applied consistently wherever the member is declared and used: the control declarations and their initialisation (probably in designer partials), event wiring, and the other handler files that touch the same fields. Any field renamed in one file but not another is a compile error, which is actually helpful, but designer-generated code and string-based bindings need a look, since a binding or resource key that uses the member name as text would break silently at runtime.

For testing, the build succeeding is the main guard, but I also want to pin down that behaviour is unchanged: validation still stops at the first field longer than 50 characters in the same order, ValidateCableNo is still applied to source system, source pin, destination system and finally destination pin, the status box is still disabled during the check and re-enabled before the dialog closes with OK, and the lookup form still writes "-- NO DATA --" to the status box and re-enables all eight editors before the ExistingInUse branch.